Several spots in the connection view model, and in the document import code that goes with it, carry casts that add nothing. The value is already of the target type, or it is cast to a base class only to reach a member it already exposes. These casts clutter the code and hide what it means. They also make a reader wonder whether a hidden member or a possible null result is intended. I want the redundant casts gone, with connection launching, secure gateway checks, template-based connection creation and RDS gateway import all behaving exactly as they do today.

Today the PowerShell launch picks the grid or text view model with a conditional and applies `as PowerShellConnectionGridViewModel` to the text branch. `sgmode` is read through `((RoyalObject)rc).SecureGatewayUsageMode`. The `RoyalStore` result of `Resolver.Resolve<RoyalStore>()` is cast to `RoyalStore` again. In the import code, every RDS gateway assignment goes through `(TaltaBex.RoyalObject)royalObject`. None of these casts is needed to compile, as long as the types relate the way I expect.

Two cases need care before I drop them. The `as` in the conditional is harmless only if `PowerShellConnectionTextViewModel` derives from `PowerShellConnectionGridViewModel`. In that case the conversion always succeeds and the conditional gets its common type without help. If the hierarchy ran the other way, `as` would produce null and the call to `Launch(true)` would fail, so I need to confirm the inheritance. The upcasts to `RoyalObject` only matter if a derived type hides `SecureGatewayUsageMode`, `RDSGatewayFromParent`, `RDSGatewayUsageMode` or `RDSGatewayID` with `new`. In that case the cast would change which member is bound. I still need to check that no such hiding exists on `RoyalWebConnection` or on the import target types. Rewriting these as explicit variables or helper calls would be more churn than simply removing the casts.

A test should pin that a PowerShell connection with a non-zero `DefaultOutput` still opens the text view, and a zero value opens the grid. It should check that a web connection with a secure gateway mode above zero still needs a hardware keyboard. It should also check that RDS gateway usage modes `Never`, `Always` and `OnDemand` still import as 0, 1 and 2.